Invoking a query name that was never registered still adds an empty entry to the query registry. Repeated or mistyped query calls therefore pile up junk entries. An unknown query should leave the registry untouched and just return the unknown-query message. Property entries created on first access should also start blank instead of being built from the property name.

InvokeQuery currently calls GetQueryInfo, which probably creates and stores a QueryInfo when the name is missing, the same way GetPropInfo does for properties. So every call with an unknown name adds an entry to mQueryList even though nothing can run. I'd rather not change GetQueryInfo itself, because the registration path probably relies on it creating entries on demand. Instead InvokeQuery reads mQueryList with TryGetValue and checks both info for null and info.query for null before calling it. Either case falls through to the existing "Unknow query '" message. A test should invoke a missing name, check that the message comes back, and check that mQueryList does not grow.

In GetPropInfo, the lazily created PropInfo is built from the property name. It should start blank, so I pass null. I still need to check what the PropInfo constructor does with its argument and whether anything reads that field expecting the name.